The setup wizard sometimes borrows property-grid item-id constants as ordinary numbers. The default end date takes its month from an OLAP item id, and elsewhere message ids, a wait timeout and a version threshold do the same. Meanwhile the first two confirmation-page items use bare ids that other code must repeat by hand. If anyone renumbers the item ids, the date range, waits or messages break without warning. I want each number to say what it really is: a calendar month, a message id, a timeout or a grid item id.

Right now the default range ends on `new DateTime(DateTime.Now.Year + 50, ITEM_OLAP_VERSION, 31)`. That gives 31 December only because `ITEM_OLAP_VERSION` happens to hold 12. The SQL login validation passes `ITEM_OLAP_VERSION` to `MsgClass.Item` where message 12 is meant, and that agrees. If the constant is ever renumbered, the constructor could throw or pick the wrong month. I'll write the month as 12, since it is a fact about the calendar and not a grid id.

The confirmation grid has the opposite problem. "Analytics Server" and "Site description" are added with literal ids 100 and 101, and the code that fills the panel finds them with `FindItem(100)` and `FindItem(101)`. A comment warns that new `ITEM_CONF_` constants must not reuse those values, which shows how fragile this is. The other confirmation items already use named constants such as `ITEM_CONF_SITE_LOCKED`. I'll give these two items named constants of the same kind and use them both when the items are created and in the `FindItem` calls, so the ids cannot drift apart.

I need to check that the new values don't clash with any other `ITEM_CONF_` id in `pgConfirm`. The icon indexes 100 and 101 loaded for error states are a separate set of numbers, so they get their own names and are not tied to these ids. The other borrowed uses in this file still need a look too. A test should check that the default end date is 31 December, fifty years after the current year. It should also check that every confirmation item the panel fills can be found by its id.